The code that reads the signed-in user's first name and shows it in the home page greeting is harder to follow than it should be, with misleading names and leftover workarounds. I want it cleaned up with no change in what users see, so it is easier to maintain.

Right now the service picks the first user who is locally authenticated and of type local user. It reads that user's FirstName property into a variable called tempUserName. It returns an empty string when the value is null or empty, and returns the value otherwise. The "temp" name suggests a scratch value, but it is the first name itself. Naming it firstName matches how the view model's UserFirstName and the home page's local variable describe it. I only rename it. I keep the null-or-empty check and the overall flow rather than rewriting the method, so its results stay as they are.

The same pass touches the home page. The _this copy is unnecessary because the lambda already captures the page, so HomeTitle can be used directly. The non-short-circuit & on two bools becomes &&, which gives the same result. The fully qualified HoldingState becomes the short name, so I still need to check that a Windows.UI.Input using is present. A test should pin down three things. The greeting shows "Home_Hi" plus the name when the setting is on and a name exists. It falls back to "Home_Featured" when the name is empty or the setting is off. The service returns an empty string for an empty FirstName.